PlayerPrefs keys such as the sound volume, the cat's name, the first-play flag and the gift-notification flag are typed as raw string literals in several scripts. A typo in any one copy silently reads or writes the wrong setting. Each key should be defined once and shared by every script that uses it.

Right now SoundManager reads the volume in checkTheSound with PlayerPrefs.GetFloat("soundvolume") and writes it back with SetFloat under the same literal after toggling. Only a stored value of exactly 1 turns sound on, and a missing key reads as 0. The same pattern repeats elsewhere: "catsname" in the settings menu, "alreadyplayed" in the splash handler, and "giftnotificationactivated", which GiftHandler writes and the splash handler reads. When a key is split across a writer and a reader in different files, a mismatch can't be caught at compile time. I'll collect these into a single static class of string constants, SettingsConsts, and replace every literal with a reference to it.

The constant values must stay byte-identical to the current literals. Otherwise existing players lose their saved volume, name, first-play flag and gift state. Behaviour doesn't change, including the exactly-1 check. A test should confirm that each constant equals its old literal and that a stored volume of 1 still enables sound.